The events screen should list what was actually recorded. Today its search and paging read the prepared display rows that monitoring uses, not the recorded events, so an event only appears there once a display row exists for it. The screen should page the recorded events, newest first, with the correct total and the names behind each one: resident, unit and block, visitor, authorization, device, module, receiver, output. When a reading has no visitor or authorization of its own, the ones tied to the credential that was read should be shown. All existing filters must keep working.

Right now `GetEventos` starts from `dbContext.EventoExibicao`, the flattened display table, and applies its filters there. Name or document, card serial, block, unit, receiver and the rest all go against those columns. It then counts, skips and takes, and hands the page to `Consultar`. `Consultar` projects each `EventoExibicao` into `EventoConsulta`, materialises the result and fills the display-only values in memory. So the screen depends on that table already holding a row for every event. The only thing tying the screen to the recorded `Evento` rows is whatever fills the display table. The old repository test makes this plain: it inserts `EventoExibicao` rows directly and never creates an `Evento`.

I want the screen to read from the source. I'll build an `IQueryable<EventoConsulta>` over `db.Evento`, with a left join (`DefaultIfEmpty`) to each related table. Those tables are device, device type, resident and person, resident type, unit and block, vehicle with brand, model and colour, module and condominium, receiver and output, visitor with its type and last-visit unit and block, authorization with its unit and block, and the triggering resident and that resident's person. The filters then apply to that projection and the SQL count still runs on the server. Another option is to keep reading `EventoExibicao` and make sure it is always filled, but that leaves the screen hostage to a derived table. Building the same columns from the recorded events also documents where each display row comes from.

The joins are all outer joins, so every value-type column from a joined table has to be cast to a nullable type: `(int?)u.bloco_id`, `(bool?)d.ativo`, `(int?)a.id_local` and so on. Without the cast, EF fails to materialise a row whose join found nothing. Visitor and authorization come from `e.visitante_id_local ?? d.visitante_id_local` and the matching coalesce for authorization. A tag handed to a visitor then shows the visitor even when the event itself carries no id. When the device join is empty the coalesce falls back to the event's own id, and if that is null too the join simply misses. The visitor type is matched on both `visitante_tipo` and `condominio_id`. Each join has to hit at most one row, or rows would be duplicated and the total inflated. I'm assuming these match on keys, but visitor type in particular is worth a second look.

The display-side fill-in, which sets `MoradorNome`, `SaidaNome` and similar, runs in plain C# after `ToList`. I'll split it out of `Consultar` into a helper that takes a `List<EventoConsulta>`. `Consultar` calls it after its own projection and `GetEventos` calls it on the materialised page, so both paths share one fill.

The filters now run against `EventoConsulta` property names instead of `EventoExibicao` ones. The block filter uses `AutorizacaoBlocoID` on the old type and `AutorizacaoBlocoId` on the new one, so it has to be renamed. I still need to check that every remaining filter and the ordering in `GetEventos` refer to properties the new projection fills, such as `Receptor`, `Data` and the module fields. Anything left unfilled would filter silently on null.

The old test, `GetEventos_FiltraPorReceptorEPagina`, seeds only the display table, so it no longer describes the screen and should go. The new test goes end to end. It seeds a condominium, block, unit, resident type, device type, module, receiver and output, a resident with a card, and a visitor with a tag. It records two readings through `EventoController.Add`. It then checks that `GetEventos` returns them newest first with the right total and the resident's and visitor's names, and that the display table has gained both rows.